The invariant-culture conversion helpers (ToStringInvariant and both FromStringInvariant overloads) each store the result of ConvertValue in a throwaway local just to return it on the next line. Tidy them to return directly, with no change in behaviour, so they read like the rest of the cleaned-up code.

Each of the three helpers calls ConvertValue with a ConvertValueParams whose Culture is CultureInfo.InvariantCulture. It assigns the result to a local called retVal, casting to string or T where needed, and then returns that local. The local adds nothing: there is no logging, no null check and no breakpoint-worthy step between the assignment and the return. The same pattern of a temporary plus return, or an array alias before a foreach, is being tidied elsewhere, so this file should match.

I will return the ConvertValue expression directly and keep the casts and the initializer exactly as they are. The casts still decide the behaviour. A null result passes through the string cast. The unboxing cast to T can still throw for a value type if ConvertValue returns null, just as it does now. No callers need to change, since the signatures stay the same. Existing round-trip tests with a culture-sensitive value, such as a decimal with a fractional part, should keep passing unchanged. That is enough to confirm nothing shifted.